When the service reports a failure for the provisioning request the window sent (231), the window still treats provisioning as in progress. A later Cancel then sends 232 for an attempt the service has already ended. A reported failure should end the window's attempt.

DockProvisioningHelper tracks an attempt in the static _isProvisioning flag, and GetProvisioningState reports it. Cancel probably checks this flag before sending 232. The service answers through ServiceCommandHandler with code 115, and its message text carries the result. As I read the present handling, a failure result probably leaves the flag set, so the window keeps its attempt open and Cancel sends a command for nothing. The fix belongs in the code 115 branch: when the message reports a failure, clear the flag. Otherwise the attempt only ends through Cancel. I still need to check how the message fields are parsed, so that both failure shapes, "5 1 -48" and "5 3 1", are recognised and a success is not mistaken for one.

The test has to reach private members, so it uses reflection. It sets the flag, invokes the handler with code 115 and each failure message, and asserts that GetProvisioningState turns false. The handler may finish its work on another thread, so the test polls up to 50 times with a 100 ms pause before asserting. It resets the static flag before the assert so a failure doesn't leak into other tests.